The Carta Porte mapping code in the CFDI API layer catches every exception during mapping and logs it, and then returns the partially filled object. These caught failures are currently written at the Error log level. That makes them look like hard failures and clutters the error stream. The team wants these mapping-catch messages recorded at the informational level instead, consistently across the Carta Porte mappers, such as Figura Transporte, Domicilio, Mercancias and Guias Identificacion.

In this mapper, each of the four methods wraps its mapping in a try/catch. On an exception it calls LoggerService.LogError with the text "Error en mapear Carta Porte Figura Transporte | " plus ex.Message and passes Common.src.Enum.TipoLog.Error. It then falls through and returns the object it was building, whether cartaPorteMercanciasEntidad, cartaPorteMercanciasModel or cartaPorteMercancia. The exception is swallowed, so the log level is the only signal of what happened. Because that level is Error, the handled mapping issues land with genuine errors.

The requested outcome is a lower severity, so the smallest fix is to pass TipoLog.LOG_INFO in each catch. I leave the message text, the LogError method and the swallow-and-return behaviour as they are. Switching to a different logger method would also work, but I haven't confirmed whether LoggerService offers one. LogError already takes the level as an argument, and the sibling mappers all follow this same pattern. Keeping the call shape means every file changes in the same mechanical way. I also leave the "error" wording in the message as it is, since only the classification is in scope.

The same edit has to go into the other Carta Porte mappers: the Figura Transporte Domicilio and Ubicaciones variants, Mercancias, and Guias Identificacion. I still need to check that LOG_INFO exists on TipoLog and how LoggerService routes it. If that level is filtered out by configuration, these messages could disappear entirely. A test should force a mapping exception and assert that the logger receives LOG_INFO with the unchanged message, and that the partial object is still returned.